Opening the money chest in CASTLE room 6,4 gives Ittle nothing, and the room's warp stays shut. That strands the player off the main path. Opening a chest should open its room's warps, and a money chest should send its coins flying to the HUD, adding to Ittle's total as each one lands. The warp should then lead back to the main path above Itan's shop, and the cutscene that follows should play.

Today Chest only treats MechaItan's BossDrop chest as special, and only by setting HasOpenedMoneyChestRecently. Every chest falls through to the item switch, the profile grant, GainItem and the info screen. Nothing activates the room's warps. HUD.CoinJump shows the counter but never adds a coin's worth to the player. Money is probably counted somewhere else, or not at all, for ordinary money chests. I'll give Chest a Money amount. On opening it should activate the room's warps and mark the map chest for every chest, not only item chests. If Money is positive, it spawns Money / Coin.CoinWorth coins with staggered delays and returns before the item path. Each coin adds CoinWorth in CoinJump, so the total arrives as the coins land rather than all at once.

The test should enter CASTLE 6,4 under the chest and walk up. It should check that the single warp is open and active in the profile. It should see the first coin add exactly 5 and the total reach 100. Then it steps on the warp, waits for the cutscene layer, checks cutscene index 12 is watched, and checks that Ittle lands on MAINPATH 3,2 at 79,44 with no exceptions.